Several test suites carry tests that do little more than copy a constructor's column layout into a hand-built DataTable or row and read it back. One of them is the GL record test that builds a table column by column. Any change to a row layout breaks these tests without any real behaviour going wrong. I want these row-layout and similar shallow tests gone so the suites cover actual behaviour. Production types should also stop carrying overloads that exist only to serve those tests.

In this GL test class, a static Table() helper builds a DataTable column by column: int IDs, bool flags, two DateTime columns, four strings, a decimal Amount and an object LastModified. RecordIsReadFromItsRow fills one positional row, builds a GLRecord from it with a fresh GLAccountDisplayObj, and checks Source, the account ID, the "1000 - Cash" display name, Amount, Debit and CreatedDate. It then drops LongDescription and expects an ArgumentException. The test depends on the exact column set and the value order in Rows.Add, so any schema tweak forces an edit here. It is a mirror of the constructor, not a check of behaviour. I'll delete both the test and the Table() helper, which probably has no other caller in the class, though I'll confirm that. The GetGLSource test above stays as it is.

The same cleanup goes across the other suites. Row-load tests for FieldCode, Violation, the settings object and CustomFile go. So do the BankBatch id test, the Serilog init test, the transform and file-name tests, the ApGlSetting round trip and the message-only exception test. The date-taking FileNameFormatter constructor only existed so the file-name test could fix the date. I'll fold it back into the single-argument constructor, which uses DateTime.Now, and search for any remaining two-argument callers first. Afterwards, usings such as System.Data in this file may be unused and worth trimming. The remaining tests still have to build and pass without these helpers.